In the article loader (Carga artículos), reloading stock for an existing article that has a size is rejected as a size/colour conflict, even when the sheet row is that same article. Only a different article of the product with the same size and colour should count as a conflict.

Inside RevisarTallasColores, each imported row is compared with the existing articles of its product, and cantidadArtConflicto is counted up on a match. When the existing article has a size (inv_talla not null), the check only compares z.Talla with tll_nombre_nbr. It ignores whether art_sku_cod equals the row's CodArticulo, and it ignores colour. So a sheet row for an article that already exists, in its own size and with new stock, matches itself and the product is marked as conflicting. Two articles that share a size but differ in colour also collide.

I'll make the sized branch require three things: a different SKU (z.CodArticulo != art.art_sku_cod), the same size name, and a matching colour. If the article has no colour (inv_color null), the row's Color must be empty. I'm leaving the no-size branch as it is for now, since it already excludes the row's own SKU. A test should set up an article with size "M" and no colour, feed its own row with more stock, and assert that RevisarTallasColores returns true.